Importing a PFX key onto a smart card only considers key containers that are empty, even when they support generation and import and match the key family. The eligibility check should decide only on capability and key family. Whether a container is free should be the caller's concern, so that occupied containers can still be identified as compatible targets.

Right now IsContainerAvailableForKeyImport mixes two different questions. One is whether a container can ever take this key: it needs Key_Generation_Supported and Key_Import_Supported, and its Algorithm must match RSA or ECC with a suitable length. The other is whether the container is empty right now, which the check tests by rejecting Key_Exists. Because of that, any container that already holds a key is treated as unusable, and the caller cannot tell "incompatible" apart from "occupied". I'll drop the Key_Exists condition and update the summary comment to say that the caller checks whether the container is free. I won't add a parameter to toggle occupancy checking, because that keeps the coupling in place.

The cost is that every call site now has to check Key_Exists itself wherever it still wants only empty containers. I still need to go through those sites, or an import could silently target a container that already holds a key. Tests should cover two cases. First, a container that has Key_Exists, supports generation and import, and matches the key family now qualifies. Second, a container missing either capability flag, or with the wrong algorithm, is still rejected.